Tapping an audio field that the designer gave a click menu (Play / Record / Append, say) does nothing: the menu is never shown and the player does not open. A tap should open that menu, and the player should still open directly when there is no menu to show.

In handleClick, MediaPlayerField builds a ContextMenu and calls getClickMenu on it. It opens the player only when getClickMenu returns false. When getClickMenu returns true, the menu is filled but never displayed, and the player is skipped as well, so the tap is lost. The fix is to show the filled menu through BravinixMenuItem.doTheMenu at 0,0. The player should open when getClickMenu yields nothing, and also when doTheMenu reports it showed nothing, so both calls go in the one condition. That keeps the existing readOnly capture and result storage in the player branch as they are. I still need to check exactly what doTheMenu's return value means, for example whether a dismissed menu counts as shown. I also want to update the comments at the event hook and at the condition.

A test should use an audio field with three menu items and call handleClick directly. A tap beside the menu, sent from another thread a second later, closes it. The assertion is that this thread has already started when handleClick returns, which shows the menu held the call until that tap.